Query handlers currently get their handling entry point only by overriding a method on the generic Handler base. That ties them to the base class. The service wants query handlers to be recognisable and callable through a query-handler contract of their own, so dispatch no longer depends on the base class's virtual method. The query-handling behaviour should stay the same.

Right now IsServiceQuirksEnabledQueryHandler derives from Handler<Query, IsServiceQuirksEnabledQuery> and overrides HandleAsync(Query, ICallerIdentity). It answers with an IsServiceQuirksEnabledResponse built from Quirks.Instance.IsEnabled, read when the query arrives. The problem is that the only route into the handler is the base class's virtual HandleAsync. I want each query handler to implement IQueryHandler, declare HandleAsync as an ordinary public method that satisfies the interface, and keep the body as it is. The Handler base probably drops its abstract HandleAsync, or will soon, so the override keyword has to go. I keep the base class because other handlers still call AsHandleable from it.

The same change goes across every query handler: identity status, installation info, device hash, elite status and delete account, the feature flag handler (which keeps IDisposable), and the VPN location, recent locations and settings handlers. Wherever the base is declared and wherever handlers are registered or dispatched, the code still needs a look, so that resolution goes through IQueryHandler. A test should show this handler resolves as an IQueryHandler and returns a response whose value matches Quirks.Instance.IsEnabled at query time.